When the checksum check queue grows past its maximum size, enqueuing can hang. Evicting the last queued entry happens while the queue lock is held, and that eviction may wait on a job whose completion needs the same lock. Enqueuing should never block like this.

The enqueue method takes _queueLock, inserts the entry and then checks whether _queue.Count exceeds CurrentConfiguration.MaxQueueSize. If it does, it calls Cancel on the last entry right there inside the lock. Cancel can probably wait for the running job to finish. That job's completion handler takes _queueLock to remove itself from the list. So we get a deadlock: the enqueuing thread holds the lock and waits on the job, and the job waits on the lock. The existing comment already says the entry stays in the list until its Completed event removes it.

My fix is to only choose the victim under the lock and save it in a local, entryToCancel. Then I call Cancel after the lock is released, just before the existing out-of-lock step that runs ProcessQueue. I keep the removal itself inside the Completed handler, so the list stays consistent. Between choosing the entry and cancelling it, the job may already complete. Cancel on an entry that has finished should be harmless, but that is worth checking. A test should enqueue past MaxQueueSize while the last entry's job blocks in completion, and assert that enqueuing returns and the entry ends up cancelled.